When a player has not bought the mission pass, seeing the mission list should still count toward the normal daily check mission. It should not start progress on the pass's own check mission. Pass missions should stay untouched until the pass is purchased, so that nothing is counted or shown for content the player does not own.

A MLT_SHOW_MT_MISSION_LIST notice sent through the mission manager's Send_CG_NOTICE_USER_MISSION probably advances every mission keyed to that log type. That likely includes the pass's own check mission, 1101, even when the account's PurchaseMission is 0. The server-side handling of mission notices needs a look to find where pass missions are matched. I want those missions skipped unless the account has bought the pass. Hiding them later would still leave records behind, and I want no record created at all. Meanwhile the daily check, 201, must keep counting as it does now.

The test sets Alice's PurchaseMission to 0 and clears any 201 or 1101 entries. It then sends the list-seen notice and ticks the lobby until 201 reaches a cval of 1. After that it asserts that no 1101 entry exists. Because the lobby fixture is shared between tests, the original PurchaseMission value is restored in a finally block.